The node info that decides which node serves a domain carries only the user-management, namespace, local-storage and portal addresses. Code that proxies uploads also needs that node's file-proxy endpoint and its external name. Both should come from the node's settings and, like the other addresses, be left unset when not configured, so callers can fall back to their local defaults.

Today the LoadBalancer fills the node info from four Tallanor settings: UserManagementRoot, NamespaceServer, LocalStorageEndPoint and PortalServer. Each is read as a plain string. The proxied PUT and POST upload paths probably need two more addresses for the chosen node: where its file proxy listens, and how the node is reached from outside. How those callers pick the new fields up still needs a look. I'll add m_LocalStorFileProxy, read from FileProxyEndPoint and passed through unchanged like the existing fields. I'll also add m_ExtDNS, built from SvrAddr.

SvrAddr holds a bare name, so I prefix "http://" to make it usable as a root URI. The edge case is an unset setting. Prefixing an empty or null value would produce a bogus "http://" that callers would treat as a real address. So I use string.IsNullOrEmpty and keep the field null in that case, matching the class comment that unset addresses stay null. A SvrAddr that already carries a scheme would end up with a doubled prefix, so I'll document the expected form in the summary comment. A test should check three things: FileProxyEndPoint passes through unchanged, a set SvrAddr gets the prefix, and an empty or missing SvrAddr yields null.